When an incremental apply fails and rolls back, the journal stays behind. A later recovery run on the same transaction folder undoes it a second time and deletes the files that were just restored. After a rollback, running recovery must leave the restored install intact.

Today, when ApplyAsync catches an exception, it calls RollbackAsync with the in-memory journal and returns a failed ApplyResult. The journal file stays on disk uncommitted. RecoverAsync only returns early when there is no journal, a null document or a committed one. So the next startup replays the same entries against files that are already back in place, and that can remove what the rollback restored. The fix is to delete the journal file once a rollback has finished, in the catch block and in RecoverAsync itself, so recovery runs at most once. I could add a "rolled back" flag to the journal document instead, but deleting the file reuses the existing "no journal, return false" path and needs no format change. I also update the RecoverAsync summary to say it deletes the journal.

The test builds a release, downloads a plan, and applies it with a failure predicate that fires on the Remove item, so the apply rolls back partway. It then calls RecoverAsync on the same transaction folder and asserts that app.dll still reads "old app".